The Check Weather dialog shows today's forecast instead of the weather that is actually happening. If it is raining or snowing now, today's entry should show that weather type and its real precipitation intensity, so players are not misled about current conditions.

GetCheckWeatherDayInfo already receives a WeatherEvent override and an isCurrentDay flag. The per-day info it builds probably still comes from the stored forecast (weather, intensity, mMinTemp/mMaxTemp), so today can disagree with the sky. I'll add a small private static step that the day-info building runs before filling the dialog data. It does nothing unless isCurrentDay is true and the override is non-null. When both hold, it replaces the weather with the override's Type and takes the intensity from the live state through SeasonsManager.IsRaining and then IsSnowing. Probably those static wrappers sit over WeatherManager's precipitation check. If neither reports precipitation, the intensity is forced to None, so a clear current event never keeps a leftover forecast intensity. I keep this step separate so future days stay untouched and the rule has one home.

This file also needs a Responder alias pointing at Sims3.Gameplay.UI.Responder, the same as many sibling files. Probably the bare name is ambiguous with another Responder once the other usings are in scope.

Tests should check four cases:
- The current day with an active rain override gives Rain and the live intensity.
- The current day with a non-precipitating override gives None intensity.
- A null override leaves the forecast values alone.
- Non-current days leave the forecast values alone.